Pressing F1 on a control that has been registered for context help, such as a dialog, does not open its help topic. F1 should open the topic registered for that control. Registering the same control twice should not pile up extra handlers.

Right now `RegisterControl` stores the keyword in `registered` and calls `SetShowHelp(control, false)` on a shared `HelpProvider`. That turns the provider's help off for the control, and nothing in this class reacts to F1, so the stored keyword is probably never used. Each call also attaches another `Disposed` handler, even when the control is already registered. I could give the provider a keyword and namespace instead, but that would skip this class's own `ShowHelp`. `ShowHelp` is what resolves topics against the help location the program is given (for example with `-ch`).

So I'll drop the provider and subscribe to `HelpRequested` directly, attaching the handlers only on first registration. The handler looks up the sender. If the sender is registered, it shows that keyword and sets `Handled`, so the request doesn't go further. If it isn't registered, the event is left alone. `UnregisterControl` detaches the handler, which is harmless if it was never attached. A UI test should give the program a help folder whose topics record being opened. It should check that F1 in a registered dialog, probably the keyboard customization dialog, opens that dialog's topic.